Several matrix locals in this entity class have names that misdescribe them. Translation matrices are called `radius`, `r1`, `R01` and `R02`, and a float literal carries a redundant `(float)` cast. Anyone reading the latched-transform composition or the draw and world-matrix code has to decode what each matrix is before they can reason about transform order. I want these locals renamed to say what they hold and the needless cast dropped. Rendering, latching and ground-following must behave exactly as they do now.

The code builds world matrices in three places. The draw path uses `Matrix.CreateTranslation(pos)` for the unlatched case and `GetLatchedTransform()` for the latched case, and both results are stored in a local named `radius`. The world-matrix property stores its translation in `r1`. The latched-transform code composes `rotation * R01 * latchedRot * latchedTo.rotation * R02`. There `R01` is the translation by `latchedPos` and `R02` is the translation by the host's `pos`. Neither is a rotation, despite the "R" prefix. Separately, the ground-following block initialises `dist` with `(float)float.PositiveInfinity`, and that cast does nothing.

I'm renaming locals only. In the latched code I'll use `offsetTranslation` and `hostTranslation`, which shows that the object is offset in the host's frame and then moved to the host's position. In the draw path the names become `translation` and `latchTransform`, and in the property `r1` becomes `translation`. The multiplication order stays exactly the same in every spot, because XNA row-vector composition is order-sensitive and any reordering would change behaviour. I'm not pulling the repeated scale-rotate-translate into a shared helper. That is more than a naming fix, and the latched branch composes differently anyway.

These are all method-local variables, so no other code depends on the names and nothing outside these methods needs to change. The cast removal leaves the value and type unchanged. Any existing test is enough as long as it checks that the world matrix and the latched transform for a given pos, rotation, size and host come out identical to before.